Across the project, the code is full of casts that do nothing. Examples are `(float)` on values that are already promoted, `(GameObject)` or `as GameObject` after `Instantiate` on a GameObject, and `(int)` or `(MonoBehaviour)` on arguments the methods already accept. They add noise and set off IDE warnings. Remove them without changing any behaviour.

In this popup camera there are three casts to drop. In the scroll-position expression, the numerator is cast to float, but the divisor `(float)iMaxRelayCount` already makes the division floating-point, so the cast on the numerator does nothing. `fCntLine` is declared as float, so the int from `GetDisplayLineCount()` converts implicitly. The `as GameObject` after `Instantiate(result.go)` is also redundant, because the generic overload returns the same type as its argument, as long as `result.go` is typed GameObject. That type still needs a check.

One trap is the scroll calculation. The divisor's float cast has to stay. Without it, `(iMaxRelayCount - m_iRelayCount) / iMaxRelayCount` would become integer division and the scroll would snap to 0 or 1. With a max of 20 and 5 wins, the value should still be 15/20 = 0.75. That value is what a check should confirm, along with the fish object still being created and put on the `Show_NoInput` layer. I'm applying the same cleanup in the other files, for example dropping `(int)` where `SetLayerRecursively` accepts `UnityLayer`. Any overload change like that needs a look so it still resolves to the same layer value.